Two things in the legacy visualization builder break depending on the data and the machine. Tooltip detail items are built from raw column names and display names. Any column or label that contains spaces, brackets or other special characters then produces an invalid expression, and the tooltip fails or shows the wrong thing. The Gaussian curve settings (amplitude, position, width) are parsed with the machine's current culture. On an English-locale server those values are misread or silently ignored. Tooltips should work for any column name and label, and the curve values should parse the same way on every machine.

Right now the tooltip code joins `col.Name` and `tooltip["displayname"]` into a plain string and hands it to `chart.Details.Items.AddExpression`. A column called "Sales Amount" or "Rate [%]" is not a valid bare identifier in a Spotfire expression, and neither is a display name with spaces. I'll use `col.NameEscapedForExpression` for the column, since it already produces the bracketed, escaped form. The alias is a free-text label, so I have to bracket it myself and double any closing bracket inside it. Otherwise a label containing "]" would end the identifier too early. Empty display names still take the branch that adds only the column.

The Gaussian parsing turns '.' into ',' and then calls `Double.TryParse` with no culture. That only works where comma is the decimal separator. On an en-US machine, "1.5" becomes "1,5", which then parses as 15 because the comma is read as a group separator. If the parse fails instead, the `IsFixed` flag is just never set, with no error. Forcing a culture at least makes the result the same on every machine. I'll reverse the step: turn commas into dots and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, so both "1.5" and "1,5" are accepted everywhere. That needs `System.Globalization` imported. `NumberStyles.Float` leaves out thousands separators on purpose. A value like "1,000.5" becomes "1.000.5" and fails, which is better than quietly reading the wrong magnitude. Exponent notation such as "1e-3" still parses.

Tests should add a tooltip on a column whose name has a space and on one with a display name containing "]", and check that the expression is accepted. For the curve, parse "0.25" and "0,25" with the thread culture set to both en-US and de-DE and expect 0.25 each time. A non-numeric string should leave `AmplitudeIsFixed` unset.